Challenge item types are named differently in each place that uses them. The results matcher uses names like EventNameBeginWith, OverallTime and Country. The location builder uses ValsanoNameStartsWith and ValsanoCountryId. Migration writes yet another set. Several of these mean the same rule, so an item written by one part is not recognised by another, and anyone defining a custom challenge has to know which spelling each part expects. I want one shared, consistently named set of item types. Every builder and the migration path should then agree on what "name starts with", "in region", "position above" and the rest mean.

Today the results builder walks each challenge item and branches on its ChallengeItemType. Date compares day and month as "dd/MM". RunNumber compares the run number as text. Country parses a "country-region" id. EventName checks that the item value contains the event's short name. EventNameEndWith, EventNameContains and EventNameBeginWith do case-insensitive suffix, substring and prefix tests. EventNameExact matches the short name exactly. OverallTime is a strict faster-than limit. TimeMatch is a "*"-as-digit pattern. OverallPosition is an exact position, and OverallPositionLessThan is a strict upper bound. The location builder filters locations on a parallel set of members with the same meanings: ValsanoNameStartsWith, ValsanoNameIsIn, ValsanoNameEndsWith, ValsanoNameContains, ValsanoCountryId and Laps.

The root problem is that the enum grew one member per feature instead of one per rule. "Name starts with" exists as StartsWith, ValsanoNameStartsWith and EventNameBeginWith. Which one an item carries depends on who created it. Migration turns old challenges into items tagged StartsWith or Contains, and this builder has no branch for those, so they probably never match here. The fix I want is a single vocabulary keyed on the rule: NameStartsWith, NameEndsWith, NameContains, NameIsIn, NameEquals, InRegion, DateEquals, EventNumberEquals, TimeFasterThan, TimeEquals, PositionEquals and PositionAbove. The same type then means the same thing wherever it appears.

I could have added extra cases here for the migration's spellings, or kept the old names as aliases. That leaves the ambiguity in place and doubles every branch. Merging is sound only because the semantics already line up. NameIsIn in the location builder also tests "item value contains short name", the same reversed direction this builder uses. The location builder emits items with a short name as the left side. Migration replaces location ids with short names when tagging them NameEquals, which is what this builder's exact short-name match expects. The region format "country" or "country-subregion" is the same on both sides. So the renames are purely nominal in this file, and none of the matching logic changes.

Edge cases stay as they are, and I should keep them that way. The used-set initialisation groups PositionEquals and PositionAbove under one "POS" key per value, just as it grouped the old pair. PositionAbove stays strict, so "10" accepts positions 1 to 9. TimeFasterThan stays strict on equality. EventNumberEquals still compares printed text. One thing needs a look: whether item types are persisted by numeric value. If they are, renaming and collapsing members could shift stored values, and existing saved challenges might need handling.

Other work has to move together with this. The enum probably now lives under Valsano.Data instead of Valsano.Data.Interface, so this file's using changes. The migration switch and its Migrate* helpers must write the new members. The location builder must filter on the new names. Its type check now compares against EventType.Valsano, and its ValsanoLocation reference needs an alias to Valsano.Common to stay unambiguous. CustomChallengeType's Smorgasbord becomes Custom, EventNumber becomes EventNumbers and SpecificValsanosRegion becomes Regions. Every other reference to the old member names across the solution still needs checking.

Tests should pin down that each renamed type behaves exactly as before: a "25/12" DateEquals match, a strict PositionAbove bound and a strict TimeFasterThan limit, NameIsIn's reversed containment, and a "32" versus "32-5" InRegion value. They should also check the round trip. A challenge produced by migration, or by the location builder, should be matched item for item by this builder using the same types.